The lock-screen special-fish test only covers type9, type5 and type10. It does not cover the type8 kill fish, kind 24, which can take a golden peacock down with it. That peacock is paid either separately or inside the wheel's gold. The test should also run type8 and still check that the seat's gold ends up matching the server's. It should only count a locked fish as killed when it disappears while its swim line is still running, not when its path simply ends.

Right now the wait loop takes the first locked fish whose FishBase.Id equals the kind, keeps its FishInstanceID, and finishes once that id is no longer in table.Fish. The problem is that a fish whose line has ended also leaves the table. In that case the test would treat a fish that swam off as a kill, go on to check gold, and check the wrong thing. This risk is larger for type8, where the lock screen shoots for a long time. A second problem is that the id is fixed once and never reset, so after the first target is gone the test cannot move on to the next locked fish of the same kind.

My plan is to recompute the id on every tick where it no longer belongs to a swimming line. While the remembered id still belongs to a line in table.Lines whose EndTime is at least DateTime.UtcNow.Ticks, and one of that line's Fishes has the id, disappearance from table.Fish counts as the kill. Otherwise I set the id again from the current locked fish, or to 0 if that fish is not of the kind, and keep waiting. This is better than trying to look up why a fish was removed, because the line's end time already tells whether the fish left by swimming out. I also add a comment saying that a finished line gives way to the next locked fish, and I extend the summary to describe the peacock that can die with the kill fish. The new type8 case, kind 24, should show the kill-fish death including a peacock, and the seat's gold should still match the server's.